Several wrapper methods in this data-access client class (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, the server-date lookup, and the RMT generation call) store the remote call's result in a throwaway local, such as Result, resul, result or Fecha, and then return it on the next line. This happens in both the first attempt and the reconnect-and-retry path. The clutter makes the retry and fault-handling logic harder to read. The methods should return the service results directly. Behaviour, exception handling and retry semantics must stay exactly as they are today.

Each wrapper has the same shape. A try block calls a method on the com proxy, assigns the value to a local and returns that local. Catch blocks follow for FaultException, for a connection failure, and for TimeoutException. The connection-failure branch calls InicializaServer and then repeats the call, and again routes the result through a local before returning it. The locals have inconsistent names (Result, resul, result, Fecha) and in two places are followed by a blank line. They carry no extra meaning, so they are pure noise in methods whose only interesting content is the error handling.

My fix is to return the proxy call's value directly in every place: both the try path and the retry path of AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, plus the single path in the BuscarFechaServidor wrapper and the GenerarRMT wrapper. I could have unified the local names instead, but that still leaves a redundant statement per call site. A deeper refactor, such as pulling the try/reconnect/retry pattern into a shared helper that takes a delegate, would remove more duplication. But it would change control flow, it is awkward for the methods that pass OwnerData by ref, and it risks altering which exceptions are caught and where. That is out of scope for a readability pass.

The edge cases are about semantics. For AS_GetParams and AS_RowRequest, the ref OwnerData argument is still written by the callee before the method returns, so inlining the return changes nothing there. Exceptions thrown by the proxy call propagate into the same catch clauses, because the call stays inside the same try. In GenerarRMT the cast of pDataIN into parametros stays a separate statement ahead of the call, so an invalid cast still happens before any remote call is made. The declared return types are unchanged, so the implicit conversion at the return is whatever the local's var type already was. Nothing outside these methods needs to change, since the signatures stay identical.

No new behaviour needs tests. Existing tests, if any exist, should still pin down three things: a successful call returns the proxy's value unchanged, a connection failure triggers exactly one InicializaServer followed by one retry whose value is returned, and ref OwnerData is populated after AS_GetParams and AS_RowRequest. Whether such tests exist with a mockable com proxy still needs a look.